When a cloud-uploaded revision is restored, its database files are never read. The restore just reuses the backup's own file paths, so "change filenames with db name" and moving files into the target server's default folders do nothing. An upload should be restored like a local file, with its data and log files placed and renamed for the target.

Right now the restore options path reads the data files only when `RevisionInfo.SourceType` is `RevSourceType.LocalFile`. The comment says an uploaded revision's files are not read before it is downloaded. So for an upload the message is simply null and `RestoringSettings.DataFiles` is never filled. The later `ChangeFilenamesWithDbName` step then has nothing to rename. Also, `RestoringSettings.OriginalDatabaseName` is set only inside the file-loading routine, after `LoadFromFile`. A revision chosen from the storage therefore never gets it set. I'll drop the source-type guard and always call `ExtractDataFiles`. I'll also move the assignment of `OriginalDatabaseName` from `RevisionInfo.DbName` into the options path, just before extraction, so local files and uploads both get it. I need to check that `ExtractDataFiles` can actually get the upload's file list. The test wording suggests the agent reads it from the copy.

The download test should turn on `ChangeFilenamesWithDbName` and call `LoadRestoreOptions`, which must return null. It should then assert that there is exactly one data file and one log file, and that each target path's file name contains the target database name.